In the hidden-types search settings, the local list of hidden type entries is named `relatedFacets`. That name suggests related facets and looks like a copy-paste leftover. It makes the method confusing to read and maintain. The variable should have a name that says it holds hidden types. Behavior must not change.

In `CreateHiddenTypesSearch`, an `ObservableList<SearchableHiddenTypeConfig>` is filled by the local `refreshIndexList` function. That function fetches `DefaultIgnoreTypes` from `API.Search.GetOnlyFacetSettings()`, orders them by `NodeRenderer.GetDisplayName`, and wraps each one in `SearchableHiddenTypeConfig(n, true)`. The same list backs the `SearchableList` and is passed to `ShowAddHiddenTypes` from the "Add more" button. Its current name, `relatedFacets`, has nothing to do with what it holds, so a reader could think it is tied to some related-facets feature.

I'll rename it to `hiddenTypes`, which matches the method name and the element type. The variable is local, so every use lives inside this method: the declaration, the `Clear` and `AddRange` in `refreshIndexList`, the `SearchableList` argument, and the `ShowAddHiddenTypes` call. Nothing outside the method needs to change. The fire-and-forget refresh and the data flow stay as they are. A test would only need to confirm that the list still shows the default ignore types and refreshes after adding.